The install-directory lookup for Phish Alert builds its path by wrapping one `Path.Combine` call inside another, outer one-argument call. That outer call adds nothing and makes the code harder to read. The path should be built with a single combine and return exactly the same folder as before.

Today the install-directory method picks the x86 Program Files folder on a 64-bit OS and plain Program Files otherwise. It joins that folder with `QuadaVia\Phish Alert`. In both branches the result of the inner `Path.Combine` is passed to an outer `Path.Combine` with only one argument. That outer call just hands back its input, so it does no work. My plan is to drop the outer call and leave the single two-argument combine. The branch on `Environment.Is64BitOperatingSystem` and the special folders stay as they are. The returned path should not change.

The same nested pattern is in the ADISync, Weak Password Test and RanSim collectors, so I am cleaning those up together to keep them consistent. A few temporaries that are used only once, such as `appDataPath`, can go at the same time. A test only needs to check that the returned install directory equals the Program Files (or x86) folder joined with `QuadaVia\Phish Alert`, for each OS bitness.